Two input behaviours have no test coverage, so they could regress unnoticed. First, when a Lear row's Bind is waiting for input and the user then clicks a C414 Bind, the input should go only to the C414 binding. Second, a joystick report that carries a different report ID should not count as releasing the buttons currently held. Both cases need tests that pin them down.

The key-binding test already clicks a Lear row's bind, sends H, clears it, and checks for "Bind: Unbound". I'll extend it: click row.bind again so that row waits for input, switch aircraftTabs to index 0, and bind K through BindKey on btnBindSteerOn. The C414 label should read "Bind: Key K", and the Lear row should still read "Bind: Unbound". That shows the most recent Bind click takes the input and the earlier pending row gets nothing. Only one binding should ever be pending, and this checks that across the two tabs.

The joystick test holds button 3 on PID2222 and sees the DOWN edge for L:GENERIC_LEAR_STEER_ON_PILOT_1. Next I send a report with another ID, "joy 1111:2222 #2". Such a report describes no buttons, so it must not release button 3. SendUntil can't show that nothing happened, so I'll blank Last(f).Text, send the report, Pump for 500, and assert the text is still empty. The sequence that follows, "2 3", then reports only button 2 as a new press. That would probably not hold if button 3 had been dropped, which confirms it stayed held.